The source editor's syntax colouring has two problems. Quoted text literals are coloured as expressions rather than in the text-value style. The add-on DLLCALL keyword gets generic colouring wherever it appears. Text literals should get the text-value colour. DLLCALL should look like a function when it is used in an expression and like an instruction when it is used as a statement.

In the switch that maps each token to a highlight attribute, `Token.textTkn` sits in the same group as `startsWithTkn`, `trimTkn` and the placeholder tokens, so it gets `HD_SOURCETEXT_ATTR_EXPRESSION`. Just after the branch that can set `HD_SOURCETEXT_ATTR_UNRECOGNIZED`, there is an `attr = HD_SOURCETEXT_ATTR_TEXT_VALUE; break;` with no case label. It follows a `break`, so it can never run, and the text-value attribute is never assigned there. The fix is to move the `textTkn` label out of the expression group onto that orphaned statement. I won't add a second assignment elsewhere. `dllcallTkn` has no case of its own and falls through to `default`.

DLLCALL can be written as a function call inside an expression or as a standalone instruction. I'll decide between them by peeking with `_scanner.GetCurrentChar() == '('`. That means only a parenthesis directly after the keyword counts as function use. "DLLCALL (" with whitespace before the parenthesis is coloured as an instruction, and I'll accept that edge. The name-detection block further down already treats `textTkn` specially, but its comment mentions names that are unclear (Namestr/NameVal). I'll reword it in terms of `identTkn` and `textTkn`. Tests should check that a string literal gets TEXT_VALUE. They should also check that `DLLCALL(` gets EXPRESSION, and that DLLCALL followed by a space or an argument gets INSTRUCTION.